The fuel-pump sale form has three faults. For a pump with an amount already entered, the quantity comes from the product's base sale price and not the unit price shown on screen, so quantity and total disagree. When an out-of-state participant is chosen and the condition's interstate fiscal group is not registered, the form ends up with no fiscal group and a stale CFOP, then fails later. The "incomplete participant registration" warning does not fire in every case where missing fields were found. All three should behave consistently.

When a pump has a value already entered (objEst.bico.b_vlrabastec > 0), the form computes txtQtde by dividing that value by objEst.est_pcven and rounding to three places. The unit price the user sees and that the item will be billed at is in txtVlrUnit, which can differ from the product's base price. The division should use the value in txtVlrUnit, converted with Convert.ToDouble, so quantity times unit price matches the amount. This assumes txtVlrUnit is already filled at that point, which I still need to confirm. An empty or badly formatted text would throw, so I should also check what handles that.

In the participant handling, when objParticip.p_est differs from objEmpresa.emp_est, the result of buscaGrupo(objCondic.c_cfiscuf, con) is written straight into objGrupo. If the lookup returns null, objGrupo is overwritten with null, txtCfop keeps its old text, and the later gru_tplct check reads through the null group. I will put the lookup result in a local variable and assign it to objGrupo only when it is not null. That way the group in effect before is never lost. If it is null, the condition really lacks an interstate group, so letting the participant stay selected makes no sense. I will show a warning, clear codend, objParticip, objPartCompl, txtParticip and txtNomeEndereco, and return. This is the same clearing the incomplete-registration path already does.

The check that clears the participant and warns when campos is not empty currently sits inside the block that closes just after it. So it only runs when that block runs, and any missing fields collected outside it are dropped without a warning. Moving the check one level out, after that block closes, makes it run whenever campos has content. The message and the clearing stay the same. I need to make sure campos is declared in scope at the new position.

Tests should cover several cases. A pump with a preset value and a unit price different from est_pcven should yield amount divided by txtVlrUnit. An out-of-state participant whose condition has no registered c_cfiscuf group should keep objGrupo, clear the participant, and show the warning. An out-of-state participant with a registered group should update txtCfop. A participant with missing registration fields should now always get the incomplete-registration warning.